The fire-extinguisher inspection editor's Print and Save-as-PDF buttons call imprimirInforme and imprimirInformePdf by bare name. Several inspection modules define report routines with those same names, so the calls are ambiguous or could reach the wrong module. They should clearly produce the extinguisher inspection report.

In frmEditarInspeccionExtintores, btmImprimir_Click saves with gravar() and then calls imprimirInforme(lbid.Text). btnGuardarPdf_Click asks for a path through sfdPdf and then calls imprimirInformePdf with that path plus ".pdf". Both calls are unqualified. The Bies, Alarmas, Señalizacion and certificado-operaciones forms call routines with the same names. Those routines probably live in separate modules, so the compiler either reports the names as ambiguous or depends on import order. The fix is to qualify both calls with modInspeccionExtintores, the module that owns the extinguisher report. That keeps the shared names without renaming each module's routines everywhere.

The sibling inspection forms need the same qualification with their own modules. Other forms that call shared helpers by bare name also need a look. The arguments stay exactly as they are: lbid.Text, and the chosen path with ".pdf" appended. A test should check that printing and saving a PDF from this form produce the extinguisher report for the current id.